Using the album's print preview breaks what comes after it. Once the page has been previewed, printing with OK should still leave a PDF of the page, but it probably does not. Opening the preview again should show the page as it is now, with any picture dropped since, rather than the stale first preview. Preview, then print, then preview again must each reflect the current page, so users can trust what they see before printing.

Today bPrintP_Click hands PrintDocument1 to the preview control on the default instance My.Forms.SplashScreen1 and calls ShowDialog. It never resets the document and never disposes the form. I suspect two things go wrong. First, the preview control probably swaps PrintDocument1's PrintController for a preview controller and leaves it there, so a later real print is captured as preview pages instead of reaching the printer. Second, a closed modal form is kept rather than disposed, so My.Forms probably returns the same SplashScreen1 next time, with its preview control still holding the pages it rendered before.

My fix stays inside the click handler. I set PrintController to a fresh StandardPrintController before showing the preview and again after it closes, so whatever the preview leaves behind cannot reach the next Print. I also call Dispose after ShowDialog, so the next access to My.Forms.SplashScreen1 should build a new form that renders afresh. I could add an explicit invalidate on the control, but disposing is simpler. It also does not depend on how the control caches pages.

The test should follow the order a user takes. It previews the page and checks the drawn preview contains the lime picture, then prints and checks the PDF as before. Then it drops a magenta picture on Panel1, previews again, and checks magenta shows up. Waiting for the preview to draw and then closing it from the dialog callback keeps the modal call from hanging the test.